Several game test classes each keep their own copies of the same helpers. They look up the server account of the player logged in now, fill the first ship's gold storages and send the update, and click through open popups until none is left. The copies drift apart. One popup loop handles only "btn_close" and never "Close". These helpers should live once on the shared game test harness so every test uses the same behaviour.

Today some tests call `game.Server.Accounts.Find(GameContainer.CurrentProfile.UserId)` inline. One class wraps that lookup in a private `Account()`, and another test class calls its own `LoggedInAccount()` and `FillStorages(account)`. Where the lookup is inline, nothing checks that an account came back, so a null only fails later and far from its cause. Storage filling sets each storage of `Ships[0]` to the capacity for its `Lvl` and sends a `GoldStorageUpdatePacket` through the account's session. The close loops click "btn_close" while it is active. I'm putting these on the harness object the tests reach through `game`. `LoggedInAccount` asserts the account is not null, and `FillStorages` takes the account so tests that already hold one can pass it in. `CloseAllPopups` stays static, next to `Click` and `Active`.

The popup loop now also accepts "Close". It prefers "btn_close" when both are present and runs the engine for 0.1 between clicks. It still loops as long as either button stays active, so a popup that won't close would hang the test. The callers need updating: the private helpers go away, and the inline finds and duplicated loops get replaced. What the tests should pin down is that `Fill` still waits until `GoldInStorages` matches the rules' gold.